When the tenant ID or configuration ID in a request matches no GalsaRo configuration row, the email-settings query, like many sibling GalsaRo handlers, fails on a null configuration instead of answering the caller. Callers should get a clear bad-request response saying the tenant or configuration ID is invalid.

GetEmailSettings looks up AcGalsaroConfigurations by comparing TenantID and ID, upper-cased as strings, with the request values. It takes the match with FirstOrDefaultAsync. Nothing checks the result before the handler goes on to build its SQL and, probably, reads GalsaroConStr to open the connection. A wrong or mistyped ID therefore leaves galsaroConfig null, and the handler most likely throws a NullReferenceException instead of reporting bad input.

I'll return right after the lookup, before any SQL or connection work, with Envelope<GetEmailSettingsResponse>.Result.BadRequest("Invalid tenant or configuration ID", false). I'm using that exact wording because the sibling handlers (stocks, credit notes, areas, currencies, login and others) get the same guard and message, so clients see one consistent error. I'm not putting a try/catch around the whole handler, because it would also hide real faults. A test should send an unknown tenant or configuration ID and expect that bad-request result with no database query attempted.